Several anesthetic pump and medication helpers return wrong results or fail outright. Looking up an inhalational agent's number returns a count instead of the id. Asking whether a pump is running always says no. Saving a pump errors out. Setting an end time changes every pump on the record. Getting a pump's medication name returns a pump number, and for any pump. Deleting given medications filters on the wrong column. Each helper should do what its name and arguments say, so that anesthetic records show accurate pump and drug data.

The inhalational agent lookup builds a SELECT for AnestheticMedNum but runs it through DataCore.NonQ. That path is for non-queries, so what comes back is probably a rows-affected count, not the selected value. Converting that to a long gives the wrong number. The query itself is correct, so the fix is to execute it with DataCore.GetScalar, the same way the neighbouring lookups already do.

IsRunning builds its SELECT of PumpIsRunning and then returns `result` without running anything. That is why it always returns false, as its own doc comment admits. I will run the command through GetScalar, pass the value to SIn.Bool, and delete the comment because it no longer describes the code. GetPumpMedName has the same kind of comment, which says pumpNum is unused and the first row wins. It also selects PumpNum instead of PumpMedName. I will select PumpMedName, filter on the pump number, and delete that comment as well. The existing substring-up-to-first-space handling and its swallowed exception stay exactly as they are. A value with no space still comes back whole.

The pump REPLACE INTO lists eight columns, including PumpEndTime, but supplies only seven values. There is no end time in the VALUES list. MySQL rejects a column/value count mismatch, so saving a pump fails every time. There is no end time available at insert, so I will drop PumpEndTime from the column list rather than invent a value for it. The comment above already says unlisted columns reset to their defaults on a replace. So PumpEndTime being reset when a row is replaced is the documented behaviour. It is set later by the end-time update.

The end-time update sits inside a loop that only acts when i equals pumpNum. Its WHERE clause, though, filters only on AnestheticRecordNum, so every pump on the record gets the same end time. I need to add a PumpNum condition. Here and in GetPumpMedName I will pass pumpNum as a MySqlParameter named @PumpNum to GetScalar, not concatenate it. That relies on GetScalar accepting parameters and on MySqlParameter being imported in this file. I still need to confirm both, and also that the parameter syntax works with the connection the data layer uses. Concatenating through SOut.Int, as IsRunning does, would also work. One cost of the parameter route is the mix of styles within one statement.

The deletion from anesthmedsgiven filters on InhalAgentNum, but the argument is anesthMedNum and the table keys medications by AnesthMedNum. As written it probably deletes nothing, or fails if that column does not exist there. I will change the filter to AnesthMedNum. Callers should be checked that they really intend to remove all given rows for that medication.

Tests should pin down the following. The agent lookup returns the stored AnestheticMedNum for a known name. IsRunning returns true for a pump saved with PumpIsRunning set, and false for one saved without it. Saving a pump inserts a row without error, and saving again replaces it. Setting an end time on pump 2 leaves pump 1's PumpEndTime unchanged. GetPumpMedName returns the name for the requested pump, not the first pump, and keeps only the text before the first space. Deleting by medication number removes only that medication's given rows.